When reading the supply voltage (parameter 20087, U_elsen) or the load voltage (20088, U_load) fails for one AP module, polling stops for the rest of that tick. That module gets no history entry, the modules after it are not read at all, and a good supply voltage is thrown away if only the load read fails. One faulty module should not starve the others or leave gaps. Log the failure, record 0 for the voltage that could not be read, and still append the entry and poll the remaining modules, the same way a failed temperature read is handled.

In the per-module loop, a nonzero return from `ReadAPParameter` for 20087 or 20088 logs an error and then `break`s out of the module loop. The comment there claims this keeps the lists the same length. In fact the failing module gets no entry, and every module after it is skipped on this tick. If 20088 fails, the `data_u_elsen` value just read is also discarded. The temperature read (20085) already does the sensible thing: it logs the error, leaves 0, and the entry is still appended. I want both voltage reads to behave the same way.

Simply deleting the `break` is not enough. After a failed read, execution would fall into the length check on `data`. That buffer is shared across reads and probably still holds the previous read's payload. If that payload happens to be 2 bytes, it would be parsed as a voltage. Otherwise a second, misleading "Output Data Length is not equal to 2" error would be logged. So I chain the length check as an `else if` after the failure branch. A failed read then logs only its own error and never interprets `data`, and the length-mismatch error still fires only for a successful read with the wrong size.

The edge case that needs a check is whether `data_u_elsen` and `data_u_load` are really reset to 0 for each module. `data_temperature` is explicitly zeroed before its read so a stale value cannot leak from an earlier module. If the voltages are not reset the same way, a failed read would now carry over the previous module's voltage instead of 0. That would be worse than before, so I need to confirm the reset or add one. I also update the comments: the old ones describe the break, and the temperature comment's "Unlike the voltage reads" should now read "Like".

A test should mock the client with three modules and make 20087 fail for the middle one. It should assert that all three get entries, the middle one has supply voltage 0, the third is still polled, and exactly one error is logged for that read with no length error. A second case makes only 20088 fail and checks that the supply voltage just read is kept while the load voltage is 0.